The settings form has four radio buttons that choose the audio mode, but their fields are named after playback states: paused, running, starting and idle. Anyone reading the code that loads or saves the audio mode has to work out that "running" means stereo or "idle" means audio off, which invites mistakes when this code is touched. The fields should carry names that say which audio mode each one selects: full audio, stereo, mono and audio off. What users see and what gets saved must stay exactly the same.

Today the form declares four private RadioButton fields, pausedRadio, runningRadio, startingRadio and idleRadio, and uses them in three places. A switch on NativeSettings.OutputState sets one of them checked: Idle goes to idleRadio, Starting to startingRadio, Running to runningRadio, and Paused or anything else to pausedRadio. On save, an if/else chain reads which of them is checked and sets audioMode from it. The form setup code builds them, adds them to priorityGroupBox, and sets their layout, tab order and text.

The problem is only naming. The chain that sets audioMode makes clear these buttons pick an audio mode, and the four choices are full audio, stereo, mono and audio off. Naming the fields after OutputState values ties them to the enum the loader switches on, not to what the user is choosing. So I rename them by what they select: idleRadio becomes audioOffRadio, startingRadio becomes monoRadio, runningRadio becomes stereoRadio, and pausedRadio becomes fullAudioRadio. The pairing with each OutputState case and each audioMode branch stays the same; only the identifier changes.

I could also rename the OutputState cases or the group box, since priorityGroupBox is an equally unclear name for a box that holds audio mode choices. I'm not doing that here. OutputState lives in NativeSettings and is probably used outside this form, so changing it widens the work well past a local rename. The group box rename is reasonable but separate, and keeping this to the four fields makes the change easy to check: every use of each old name maps to exactly one new name, with no logic touched.

Runtime behaviour should not move. Each control's Name property comes from StringTable.Get with the same index as before, so anything that finds controls by Name sees the same value. The Text, Location, Size, TabIndex, TabStop, AutoSize, Checked and UseVisualStyleBackColor values all keep their ConstantTable and StringTable indices. The order in which the radios are added to priorityGroupBox stays fullAudio, stereo, mono, audio off, the same slots the old names held, so z-order and default focus are unchanged. Only fullAudioRadio keeps the Checked and TabStop settings that pausedRadio had at setup.

The fields are private, so the compiler will catch any use I miss inside this class. I still need to search the project for the old names in case the class is partial and defined in more than one file, or something reaches the fields by reflection or through a designer resource keyed on the field name. If the form has a designer file or .resx that refers to these fields by name, that needs the same rename or the designer will fail to load the form.

A test should show the rename changes nothing. For each OutputState value, loading the form should check the radio that sits in the same slot as before: Idle checks audioOffRadio, Starting checks monoRadio, Running checks stereoRadio, and Paused or an unknown value checks fullAudioRadio. Going the other way, checking each radio and saving should give the same audioMode as the matching old radio did. A quick visual check that labels, order and the initially checked button in the group box look the same would cover the layout side.